The teacher management screens in the admin area still write their audit-log entries under the old content-system category, using action names from the old taxonomy such as "ListView", "EditView", "AddAction" and "Deleted". The log categories and action types have been reorganised. This module should now file its entries under the enterprise-management system, using the consolidated action names: view, edit, add, update, soft delete and delete. Until it does, its activity is grouped differently from the rest of the platform, and log filtering and reporting by system or action type miss it or misfile it.

Every handler in this controller makes a call to one of the `T_LogsBusiness.Logs_Data_*` helpers. Each call passes `SystemType.Cms.ToString()`, the module mark `ModuleMarkName.CmsTeacher` twice, a `ModelActionType` value as a string, and the user's `F_Name`, plus record details where there are any. Because the system and action arrive as plain strings, whatever enum member I pick becomes the stored label. Changing the member is how this module's log rows get recategorised.

The reorganised taxonomy probably retires the fine-grained page-versus-action members in favour of a smaller verb set. For this module the system becomes `SystemType.EnterpriseManage`. Both list handlers become `View`. The edit form becomes `Edit`, and the add form and the first save both become `Add`. Updating a record becomes `Update`, soft delete becomes `SoftDelete`, and hard delete becomes `Delete`. The other controllers being moved in the same pass each get their own system value, such as `Manage`, `Platform` or `Base`. So the system is chosen per module, and I should not copy it blindly from a neighbour. The teacher module belongs with enterprise management.

I could add wrapper helpers or a per-controller constant for the system type. But every call here already passes these values inline, and the sibling controllers are being edited the same way. Replacing the arguments in place keeps this file consistent with them and leaves the `T_LogsBusiness` method signatures alone. Swapping only the system value would leave the action names on the old scheme, and mixed labels are exactly what hurts filtering.

I need to watch for collapsed distinctions. The list page and the paged data request both log `View`, and the add form and the save log `Add`. Only the helper being called tells those pairs apart now: `Logs_Data_ListView` versus `Logs_Data_ListData`, and `Logs_Data_Add_View` versus `Logs_Data_Add_Action`. Whether those helpers record anything that keeps the pairs distinguishable still needs a look inside `T_LogsBusiness`. The batch handlers keep `BatchAction_MarkStatus`, `BatchAction_ClassID`, `BatchAction_ClassIDS`, `BatchAction_RecommendAdd` and `BatchAction_RecommendRemove`, and the detail view keeps `Detail`. I have to confirm those members still exist in the reshaped enum, or the build breaks.

The order of each log call relative to its guid check, `Save()`, `Update()` or `Delete()` stays where it is. Only the arguments change, so the timing of the entries is the same as before. The `ClassID` batch branch still skips both the change and the log when the target class is 0. The `ModuleMarkName.CmsTeacher` arguments and the log message text, including the page and page-size string in the list-data entry, are also unchanged.

A test should drive each handler and check the system and action strings handed to the log layer. It should expect "EnterpriseManage" for the system. It should expect "View" for the list page and the list data, "Edit" for opening an existing record and "Add" for both the new-record form and the save. After those come "Update" for an edit save, "SoftDelete" and "Delete" for the two delete paths, "Detail" for the detail page, and the unchanged batch names for each batch branch. A check that no entry from this module still carries "Cms" or any old action name would catch a missed call site.